Loading an image file into a 2D texture is currently done by a copy-pasted loop in two places: the background renderer's LoadTexture and the arrow genTexture. Each converts a bitmap to flipped float RGBA by hand. The texture class itself should load an image from a file path, so every caller gets the same behaviour from one place.

Right now RendererBackground.LoadTexture and the arrow's genTexture each open a System.Drawing Bitmap. Each walks the rows from Height - 1 down to 0 so the first row in the buffer is the bottom of the image, as GL expects. Each reads pixels with GetPixel, divides R, G, B and A by 255f into a float array, and calls buildTexture(width, height, 1, rgba). The two copies are identical, so any fix or change has to be made twice. I'll put that loop in the texture class as an overload of buildTexture that takes a file name. It converts the pixels exactly the same way and then calls the existing width/height/depth/data overload, so the upload path stays as it is.

An overload on the texture class fits better than a shared static helper. Both callers already hold a texture instance and call buildTexture on it. The using block still disposes the bitmap. A bad path or unreadable file still throws from the Bitmap constructor, as it does now. Both callers shrink to a single call and keep their buildTextureFilter(GL_LINEAR) step, and their System.Drawing imports can go. The texture file now needs that import instead. A test should check that a small known image comes out with rows bottom-first and channels in R, G, B, A order.